In the how-to-play popup, the page arrows are wrong on the middle pages. They keep whatever dimming the last edge page left, so an arrow can look disabled even though it leads to another page. On every middle page, both arrows should show at full brightness.

The page-change handler updates the "n/m" counter and then styles the popup only at the edges. When PageIndex is 0 or below, it half-dims one arrow, sets the other to white, and sets a title. The last page does the mirror image and sets the title to "help_hazard". Any page in between falls through and touches nothing. So going from the first page to the second leaves arrows[1] half-transparent, even though a previous page now exists. The current comment even describes this as intended.

The fix is an else branch that sets both arrows[0] and arrows[1] to Color.white. I'll keep the title untouched on middle pages, since the existing comment says it carries over from the last edge page, and changing that is a separate question. I could instead reset the arrows to white before the edge checks. The else branch is more local and reads more clearly, though. The comment needs updating to match the new behaviour.

One edge case: with PageCount of 1, the first-page branch runs and the middle branch never does. A test should page 1→2→3 and back, and check both arrows' alpha at each step.